In MarketScreen's tab-toggle handler, each tab label's colour is set through an explicit cast of its transform to Transform. The cast clutters four lines and makes the code look as though something unusual is happening. The code should read plainly, with the same white/grey highlighting of the active and inactive tab labels.

When tabButton.IsToggerNormal() is true, the handler calls DisableTabExcept(0), sets tabText1's material colour to white and sets tabText2's to grey at 0.5. Otherwise it calls DisableTabExcept(1) and swaps the two colours. Every colour assignment goes through ((Transform)tabText1.transform).renderer or ((Transform)tabText2.transform).renderer. The transform property probably already returns a Transform, so the cast does nothing and only makes the lines harder to read. I still need to check how tabText1 and tabText2 are declared to confirm that.

The fix is to drop the cast and write tabText1.transform.renderer directly, keeping the same colours and the same branches. I could instead reach the renderer straight from the objects, but I'll keep the path through transform so the behaviour stays identical. Nothing else needs to change. A check should confirm that the file compiles and that toggling the tab still shows the active label white and the inactive one grey.